In the region editor's paint-time layout, the width of the label column is kept in a local with a meaningless name, `num`. Anyone reading how the name box and colour panel get positioned has to work out what that value means. The local should have a name that says what it is, and the layout itself should not change at all.

On every paint, the code measures `_regionName` and `_regionColor` in BigFontRegular and keeps the larger width in `num`. It then places `tbRegionName` at 15 plus that value truncated to int, with y 12, and places `ColorPanel` at the same x with y 46. The name box is stretched to 12px short of the right edge. The comments already describe this value as the wider label's width, so I'll rename the local to `labelWidth`. That makes the code match its comments. I'll also write the cast as `(int)labelWidth` without the extra parentheses. The value doesn't change: it still goes through float-to-int truncation before adding 15.

This is the same cleanup going into the POI editor's `biaohao`, the dispatch row's `hh`, and the calendar's `mm`, so the naming stays consistent across the plugins. Nothing outside this method refers to the local, so no other code in this method is touched. A test should check that the computed positions don't move. The comments give the cases: label widths 40 and 52 put x at 67, and at control width 259 the name box is 180 wide.